GameScr's menu command dispatcher is called `b`, which tells nobody reading the tests or the screen code what it does. It should have a descriptive name, and every test that triggers a menu action by its id should call it under that name.

Across the test suite, menu actions are driven by calling `GameScr.gI().b(id, param)` with an action id. Examples are 11022 for the bag item menu, 11086 for the panel's right key, and 424242 as an unknown id that must be ignored. The single-letter name gives no hint that this is the central command dispatcher. `GameScr` also still has static overloads named `a`, so the bare `b` is easy to confuse with unrelated methods. I'm renaming it to `DispatchCommand` and keeping the signature (int id, object param), so behaviour stays identical.

The rename affects every call site. In this file that is the skill book step, which sets `select` and `FocusDepth` before dispatching 11022. The other test files need the same change, including the `Do` helper in SafetyTests and the bag/focus helpers. Production callers of `b` in the game code probably need updating too, and I'll check for any with a project-wide search. No new test is needed. The existing tests compiling and passing against the new name is what pins it down.